The online-variable helper types in visuelembase carry opaque names: Bpu, Af and Fj, each with a write method called bvl. This makes the fields that use them in the visu code hard to read and maintain. Give these types and their write methods descriptive names across every file that uses them, with no change in behaviour.

In the Rok block, the getters BaseTextid, BaseTextCount, BaseBitmapids and BaseBitmapCount back onto the fields rol, rom, ron and roo. rol is typed Bpu and the other three are Fj. Elsewhere, alarm code declares Bpu for text, Af for float-valued links and Fj for bool links, and writes all of them through bvl with parameters named V, ami and BDe. I am renaming Bpu to OnlineVariableBinding, Af to OnlineVariableValue and Fj to BoolVariable. The bvl write becomes WriteValue on the value and text types and ApplyValue on the bool type, with the parameters renamed to value, clientData and mode, or index for the bool write. The alternative is to keep the names and only add comments, but that would leave call sites like ValueLink.bvl just as cryptic.

This is a rename only. The field names rol through roo stay as they are, and so do the field layout and the codes 10 and 11 passed on writes. Because call sites like VisuElementBinding use named arguments, every one of them has to pick up the new parameter names or compilation breaks. The same goes for constructions such as new Bpu(GlobalContext) in Phb and any other references in files I haven't touched yet. A clean build is the main check. A test should pin down that a bool write still delivers 11 and that numeric and text writes deliver 10 with the client data.